Several of our helper methods take ordinary input values by `ref`, even though they only read them. Every caller has to copy properties, literals or computed values into throwaway locals just to pass them. The forecast image lookup even needs a dummy boolean flag whose result nobody uses. This clutters the view models and pages with boilerplate and misleading comments. It also suggests to readers that these calls might change their arguments. I'd like these read-only inputs passed in a way that makes clear they are not modified, so callers can hand values over directly. Displayed results must stay exactly the same.

In the week-forecast building code, the precis image lookup currently declares `imageFlag` only to satisfy a second `ref` parameter of `ImageResourceHelper.GetPrecisCodeForecastImage`, and a comment admits its value is ignored afterwards. The rainfall amount path copies `Probability`, `StartRange`, `RangeDivide` and `EndRange` off the first entry into locals, because `WeatherFormatting.GetRainfallAmount` takes them by `ref` and a property cannot bind to a `ref`. The UV and wind summaries call `AboutEquals(ref uvMax)` and similar inside `First` lambdas. Nothing in these callers uses any value written back, so `ref` is only adding ceremony.

The root cause is the helper signatures, not the callers. I'll change the read-only parameters to `in` where passing by read-only reference still makes sense: the image helpers, `AboutEquals`, and the time and telemetry helpers elsewhere. `GetRainfallAmount` becomes plain by-value, so the four entry properties go straight in without locals. The unused flag parameter on the forecast image helper goes away entirely, because no caller here reads it. I prefer this to keeping `ref` and tidying the callers, because the locals exist only because of `ref`. I also prefer it to writing overloads, which would leave two paths to keep in sync.

The one real risk is behavioural. If any of these helpers actually assigns to a parameter today, even incidentally, a caller may depend on that write-back. Before converting each one, I need to check its body. With `in`, the compiler will reject assignments, which flags such cases for me. With plain by-value, a write would just be silently dropped, so `GetRainfallAmount` needs a direct read. The image helper's flag needs the same care: I have to confirm no caller anywhere reads it before dropping it.

`in` at a call site with a captured local inside a lambda, as with `uvMax`, `maxWindSpeed` and `minWindSpeed`, is fine. The first-maximal-entry semantics are untouched. Ties still resolve to the earliest entry in list order, and the UV text and UV time still search independently but agree. `Max` and `Min` over an empty entry list still throw as the comments say. I am not changing that here.

Other call sites must follow. Those include the messenger commands (`ScrollToForecastNowCommand`, `ScrollToTidesNowCommand`, `GetFreshWeatherCommand`, `ChangeLocationCommand`), `_appInsights.Track` and `Error`, `TimeHelpers.GetLocationCurrentDateTime`, and the `LocalTimeToLocalDate` and `LocalDateTimeToLocalTime` extensions. Those can then take literals and property reads directly. The comments explaining the workaround locals become false and should go. There are probably further callers across the project, and the compiler will point them out once the signatures change.

Tests should pin the outputs rather than the mechanics. For given precis and overlay codes, the same image names should come back. For given probability and range values, the rainfall amount string should match. The UV text and "UV max" time should come from the first entry about equal to the maximum when hours tie. The wind strings should read "<speed> km/h max" and "<speed> km/h min" from the first matching entry. Each should yield "-" when its day is missing.